The report's logo always comes out blank. The logo fields are filled from a value that gets cleared before they are read, so they are always empty. The logo should appear, and that value should still start out empty for the rest of the report run.

Right now `Gx_msg` is set to "" near the top of the run, before the `AV51OK` "N" check. A few lines later `AV49Logotipo` is assigned from `Gx_msg`, and `AV61Logotipo_GXI` comes from `GXDbFile.PathToUrl(Gx_msg)`. Because the reset runs first, both always get an empty value, so no logo can ever be shown. Where `Gx_msg` gets its logo path before this point still needs a look.

My fix is to move the reset so it runs right after the two logo assignments. I prefer this to dropping the reset entirely, because later code probably uses `Gx_msg` for messages and should start from a blank value rather than the leftover logo path. One side effect: when `AV51OK` is "N", the early-stop branch now runs with `Gx_msg` not yet cleared. I need to check that this branch does not depend on it being empty. A test should confirm that both logo variables carry the path when `Gx_msg` holds one, and that `Gx_msg` is empty afterwards.